Every test that starts the app against a test server repeats the same four steps: a fresh settings folder, pointing at the server, starting the app, and waiting for its page to be ready. I want a single call for this. That removes the duplication and ensures an app whose start fails is always cleaned up.

Today each such test calls App.NewHome() and then App.Settle(s.Url). Next it opens `using (App a = new App())` and calls a.Ready() as the first line inside the block. That happens in this file's autostart and fold tests and in many other test files. The sequence is identical everywhere, so it belongs on App as one static factory. Its argument is the Server, which every caller already holds. I'm calling it App.On(s), and it returns an app whose page is ready.

There is one subtle point. If Ready() throws inside the factory, no caller's using block exists yet, so the new App would never be disposed. The factory therefore has to catch the exception, dispose the app, and rethrow. Each test keeps its using block around App.On(s). The body after Ready stays the same. The existing tests exercise the factory, so they pin down its behaviour.